The main window's language menu has no test. Nothing checks that choosing English or Chinese actually changes the on-screen texts, or that the choice is stored so it survives a restart. Users can switch language at any time, so a break here would go unnoticed. I want a test that pins down both effects.

The main form offers la_English and la_Chinese items in its menu. Clicking one should relabel the controls and write the choice to the config under the "Language" key, which ConfigXML.GetKeyString can read back. Today no test covers this path. The camera tests around it are being rewritten toward tests that drive the main form's own controls, and this fits that direction: it drives the real menu items rather than calling the language helper directly.

I open the main form with Support.OpenMain and pick lb_Baud as the visible witness. I click English and expect "Baud rate:" and a stored "English". Then I click Chinese and expect "波特率：" and a stored "ChineseSimplified". Switching both ways shows the texts really change, and not just that they start out in one language. Because the test writes to the config, it probably needs its settings restored afterwards. Whether it should wrap ConfigBackup, as the camera test does, still needs a look.